The persistent rendering layer code still uses the WPF-specific colour conversion and the static containment helpers to release textures and to check whether a chart is usable. The rest of the charting code is moving to platform-neutral colour conversion and to texture disposal and validity checks owned by the chart. This file has to follow the same conventions so that it builds against the new API and releases its textures the same way as the other layers.

Today `Clear()` passes transparent, converted with `ToWpfColor`, to the colour overload, which sets the clear-pending flag. The cleanup path releases `m_oldTexture` through `ChartContainment.ReleaseD3DResources` when the index is 0 or more. The recreation path does four checks: that `m_iOffscreenTexture` is valid, that the owner view exists, that `ChartContainment.ContainedAndEnabled` accepts the owner's chart, and that a rendering engine exists. It then sets `m_iOffscreenTexture` to -1 and marks the alpha multiply as pending. After that it calls `_CreateLowLevelData`, releases the old texture and resets `m_fAlphaFactor` to 1. The related layer files are switching to `ToPlatColor`, `m_chart.DisposeTexture` and `m_chart.IsValidRef`. If this file keeps the old calls, the helpers it uses drift apart from theirs.

I'm doing a one-for-one substitution and not restructuring anything. The ordering matters and stays as it is. Setting the index to -1 before `_CreateLowLevelData` means a new texture is created without freeing the one being copied from. The old texture is disposed only afterwards, and the cleanup release stays behind its `0 <= m_oldTexture` guard.

I still need to search for any remaining `ChartContainment` or `ToWpfColor` callers elsewhere. A test should pin down two things. First, `Clear()` still clears to transparent. Second, a recreation pass ends up with a new offscreen texture and disposes the previous one exactly once. It should also check that nothing happens when the owner chart fails the validity check or has no rendering engine.